The controller code still uses bare magic numbers where it means wallpaper commands or letters: raw integers go to ExecuteCommand, and the favourite-menu key is built from 65. This is hard to read and silently breaks if the DGMCommand values move. Readable, self-documenting code is wanted.

In the menu setup loop, each desktop's "favourite wallpaper" entry gets its key letter from (char)(i + 65), and a comment explains that 65 is 'A'. Writing 'A' + i says the same thing directly, so the remark about 65 can go from the comment. The char arithmetic produces identical letters, so behaviour is unchanged. The part of the comment that still matters stays: it relies on the s1favpapper members being consecutive. That is because the command name comes from DGMServer.DGMCommand.s1favpapper + i.

The same cleanup belongs in the service wrapper. It calls ExecuteCommand with literals such as 128, 129 + (screen % 9), 160 and 177. I'll cast the matching DGMCommand members instead: nextpaper, s1nextpaper, favoritepapper, reloadconfig and the rest. That file needs a using DGMServer. It is probably worth checking that each literal matches its enum value. A test could confirm that the command integers sent, and the menu letters A, B, C, stay the same.